When a legend designer window is placed on a layout, the layout builds its own legends from the designer's document. It drops the designer's titles, the text frames added in the designer and any edits made there. Text frames come onto the page without their text or font. Layout frames with no fill also reach the style pickers as solid white and come back as solid white. Legends on a layout should look the way they were designed, and a frame with no fill should stay without fill after a trip through the style pickers.

Today `CreateLegends` always builds a new `MapLegendProvider` for the designer window and calls `CreateLegends()` on it; when that makes any legends, it keeps the provider in `_legendProviders`, disposing any earlier one. That provider only knows what the document describes. Anything the user changed in the designer's own `LegendDesignerController` is lost: titles, frame edits and text frames. The text-frame loop does make an item from `info.pLegendTitle`, but it never sets the item's `Text` or `Font`. So even when text frames exist, they come out blank and in a default font.

The designer already holds a provider with exactly these frames, so I want the layout to reuse it. The rule I'll follow is: if `LegendDesignerController.GetController(winLegendDesigner)` returns a controller and its `GetLegendDesignerView()` is null, the designer is showing its frames on no page of its own, and the layout takes `designer.GetLegendProvider()`. That accessor has to be added to the designer controller, since it only keeps `_provider` privately. In every other case the layout makes its own provider as before. I'll move that construction, with its try/catch, the `CreateLegends() == 0` disposal and the bookkeeping in `_legendProviders`, into a private helper that returns null on failure.

One alternative is to copy the designer's frames into a fresh provider, but I see no way to carry text frames and edits across without duplicating the designer's state. Another is to register the designer's provider in `_legendProviders`, but that would make the layout dispose an object the designer still owns. So only the layout's own providers go into that dictionary. The early exit becomes "provider is null or `NumLegends()` is zero", which covers both a failed fresh provider and a designer with nothing in it.

For the text frames I set `item.Text` from `info.pLegendTitle.Text` and read the font with `designer.GetTextFrameTextFont(&font, i)`. That call takes a pointer to an `XFONT`, so `CreateLegends` becomes `unsafe`. It assumes that only a designer adds text frames, so a fresh provider from the document reports none and `designer` is never dereferenced when it is null. I'll note that assumption in a comment. It probably deserves a check in the provider code, because a nonzero count without a designer would fail there.

There are two smaller fixes nearby. `ToFrameProperties` sets `ForegroundColor` to the fill colour, which is meaningless for a frame, so I drop that assignment and the property itself. The style-picker round trip currently treats "no solid colour" as white. It should send a missing fill or border as the hollow pattern and turn the hollow pattern back into no colour. The frame-properties controller can build on `ToNativeColor` and `ToBrush` for that, so I'm making both internal. The designer controller should also dispose the `HwndSource` it was created with when it cleans up, now that it keeps a reference to it.

Tests should pin down that `ToToolSettings` with no fill gives brush pattern 1 while border and pen stay solid. `PatternColor` should give null for pattern 1 and keep the colour otherwise. The WOR text for legend items, both a legend frame and titled text frames with their point size, should come out with the text and font carried over. Checking that a designer without a view supplies its own provider would need the native host, so I'll look into whether that is testable.